The add-in's host controller has a lot of small clutter. There are locals that are assigned and never read, such as the software version fetched at startup and a material's DbKey. There are casts to object that do nothing, and single-use temporaries that exist only to be returned or passed on straight away. This produces compiler and analyzer warnings and makes the sync and material code harder to read. I'd like it tidied so the build is quieter and the intent is clearer. The behaviour of BOM sync, material handling, production volume lookup and active-node selection must stay exactly as it is.

Several spots in the controller are noisy. The constructor reads hostingApplication.SoftwareVersion into a local that nothing uses. In the material branch, miMaterial.Density and miMaterial.DbKey are read into locals ahead of the try. DbKey is never used, and density is needed only when no matching unit material exists and Materials.Add is called. When a user property is updated, property.Value is cast to object for no reason. The production-volume getter, the subassembly copy from documentNodes, the BSTR handed to child.HiddenData and the root node passed to SetActiveBomNode each go through a local that is used once. The thread-safe Syncing accessor starts a local at true, overwrites it inside the lock and then returns it, so the initial value is dead.

My plan is to delete the unused reads and inline each single-use value at the point where it is consumed. I want to keep every other existing call and cast. The (int) cast on property.Value stays inside its try, so a bad value still reaches the same catch. Marshal.StringToBSTR still allocates one BSTR per child, so HiddenData ownership does not change. In the Syncing getter I'll return from inside the lock; Monitor still releases on exit, so callers see the same value under the same lock.

A few subtle points need care. Dropping the SoftwareVersion read removes a COM property access. I expect it has no side effect anyone depends on, but it is worth a quick look. Inlining miMaterial.Density moves that read from before the try to inside it, and to only the branch that creates a new material. If that getter ever threw, the failure would now go to the material try's catch instead of escaping, and it would not happen at all when the material already exists. That seems acceptable, even preferable. Dropping the DbKey read similarly removes a property access that could previously have thrown ahead of the try. The same small tidying of BomNode.Copy, the Selected getter, the GUID string building and the active-document cast in the edit handler goes in alongside this, for consistency.

No observable behaviour should change, so tests should pin down the existing behaviour. A sync of an assembly with repeated subassemblies should produce copied nodes whose hidden reference keys are intact. A part without a matching material should get a new one with the source density. The production volume should come back as the stored int, or go down the error path for a non-int value. With no active selection, the root node should become active. The build should also show fewer unused-variable warnings.